When the configuration tool talks to the alarm panel, several pop-ups can appear from the code that handles the panel's replies. These include the "already registered" errors for sensors, remote controls, wireless sirens and wireless keypads, the "tap the button to verify" hints, and the notices that siren calibration or sensor walk-test has started. They misbehave: they can appear detached from the main window or cause cross-thread UI problems. These dialogs should open properly on top of and owned by the main form, and behave like every other dialog in the application.

The methods that parse the panel's responses look at bytes such as data[8] and data[9] and show UI directly. When data[8] is 3, they call MessageBox.Show to say the device is already registered in a given zone, user slot, siren number or keypad number. On success, unless the user has turned the hint off through ShowOptions, they build a UserInfo form and call userInfo.ShowDialog(). In the siren-calibration and walk-test replies, a non-0xff data[0] brings up an informational MessageBox and then FeedbackLabelClearAll is called.

These handlers probably run on the thread that reads the serial or USB link, not on the UI thread. A modal dialog created there has no proper owner. Its message loop belongs to the wrong thread, so it can hide behind the main window, leave the form usable, or throw cross-thread exceptions. UserInfo is a Form, so creating and showing it off the UI thread is unsafe in WinForms.

The fix is to marshal each dialog call onto the form's thread with Invoke(new MethodInvoker(...)). I am choosing synchronous Invoke over BeginInvoke on purpose. The code that follows reads userInfo.DontShowMessageAgain right after the dialog closes and ORs a bit into ShowOptions, for example 0x10 for the remote-control hint and 0x08 for the siren hint. That read needs to wait until the dialog is closed. The error branches also return true right after the message, and the caller probably expects the user to have acknowledged it first. BeginInvoke would break both of these. Another option is to move the whole response handler onto the UI thread. That is a bigger change and would block the UI while the link handling runs, so I am only wrapping the calls that touch the UI.

A few edge cases need care. The UserInfo instance is still created, and its Message set, on the calling thread; only ShowDialog is marshalled. Setting a property on a form whose handle is not yet created is probably fine, but it is worth checking that UserInfo does not create its handle in the constructor. If it does, I should build it inside the invoked delegate too. The lambdas capture data, and data[9] is read when the delegate runs. Because Invoke is synchronous, the buffer cannot change underneath it. If any of these handlers can ever be reached on the UI thread, Invoke still works, because Control.Invoke runs the delegate directly when no invoke is required. If the form is closing, Invoke can throw ObjectDisposedException; for now I accept the same exposure the rest of the handler has. The keypad success path shows no hint dialog, so only its error message needs wrapping.

FeedbackLabelClearAll is called from the same non-UI context in the calibration and walk-test branches. I still need to check whether it marshals internally; if it does not, it needs the same treatment. The same goes for other direct control access in these handlers that I am not touching here.

For testing, I would simulate a response with data[8] equal to 3 from a background thread and check that the error box is owned by the main form and that the handler returns true only after the box is dismissed. For a success response with the hint enabled, ticking "don't show again" should set the correct ShowOptions bit. The calibration and walk-test notices should also appear modal over the main window, with the walk-test message reading "iniciado." or "encerrado." according to cmdWalktestEnable.